The dust ZERO-adjustment screen reads the live dust value, its format and its unit by the bare index 5. Several other screens hard-code item indexes, item counts and the floor-stride value 300 in the same way. The code should refer to measurement items by name, so it stays correct and readable if the item list changes.

In the ZERO-adjustment tick handler I take Msr.Now[5] under Msr.NowLock. I then build the countdown text from Msr.DataFormat[5] and Msr.Units[5]. Index 5 is probably the dust item in MsrItemEnum, but nothing in this handler says so. If the item order ever moves, this screen would quietly show the wrong reading while it claims to show 粉じん. The fix is to index with (int)MsrItemEnum.DUST in all three places. I am not adding a local constant, because the enum already exists and the other screens should use the same source. The 99999.0 sentinel check, the "----" display, the SETTLE_TICKS countdown and the lock stay as they are.

The same cleanup has to reach the other places that hard-code item numbers. These are the dust display label, the CSV writer loops, the CO2/CO NowIndex, and the arrays and loops sized 12, which become ENUM_MAX. The floor-history stride of 300 should use CONST.FLOOR_VOL_MAX, which I still need to check is 300. A test or manual check should confirm that the dust screen shows the same value, format and unit as before.